In the serial port test, the NAK, EM and "FW SUCCESS" checks are three near-identical blocks. Each one sends a chunk, calls ReceiveData, and asserts its flag is set once and then cleared. The copy-paste hides intent. When one fails, the bare assertions do not say which signal was missed or reported twice. I want this made compact and the failures made self-describing.

Right now, after the ACK check, the test repeats the same four steps three times. It sends "\x15", "\x19" and "FW SUCCESS\r\n" through Send(device, ...), calls port.ReceiveData(), then asserts the matching CheckRecvNak, CheckRecvEm or CheckRecvSuccess is true and then false. The logic is identical each time; only the chunk and the check method differ. Assert.True and Assert.False carry no message, so a failure does not name the signal. I'll turn this into a small array of (Chunk, Check) tuples, using method groups as Func<bool>, and loop over it. Each assertion gets a message with the chunk text, either "not reported:" or "reported twice:".

I'm not touching the ACK block above, which uses Harness.WaitUntil, or the later case where the ACK/NAK bytes come after the first byte. Order and behaviour stay the same: one chunk per ReceiveData call, in the same sequence. The test should still prove each flag is set exactly once and consumed by the first read. Func needs a System using directive, which probably already exists in this file and still needs checking.